Navigating between screens mishandles view model cleanup. Going back can land on a screen whose view model was already disposed when the user left it, and the screen being left is often disposed twice: once by the back or clear cleanup and again by the view switch. Each view model should be disposed exactly once, and only after nothing in the navigation history still refers to it.

Today the private setter of CurrentViewModel disposes the outgoing view model on every switch, whatever its state. That is wrong in three places. On forward navigation, the outgoing screen can still be an entry in NavBackStack that the user may return to, so going back shows a disposed view model. In the back method, the last stack entry is disposed explicitly, removed, and then the setter disposes the outgoing current view model. The comment there says these are the same object, so it is disposed twice. When the destination is not ISupportNavigateBack, the loop disposes every stack entry, the current one included, and the setter then disposes the current one again. Removing the setter's dispose would fix only part of this, because the view model being left still needs releasing when it is not on the stack.

I am making the setter the single owner of disposing the outgoing view model, and having it skip any instance NavBackStack still contains. The back method then just removes the entry before switching, so the setter disposes it once. The clear loop skips CurrentViewModel and leaves it to the setter, which runs after the stack is cleared. A null outgoing view model on the first navigation is already covered by the null-conditional call. I still need to check where forward navigation pushes onto the stack relative to the setter, because the skip only protects an entry that is already on the stack when the setter runs. A test should go forward to a back-capable screen and back again, and confirm the earlier view model is still live and that each view model's Dispose runs exactly once.